The home-all sequence has no test for a miswired or wrong-polarity Z home switch that never releases. In that case Z, which homes first, should give up after backing off five backoff lengths and report a Z warning. The whole sequence should then stop before X or Y moves, with X and Y positions untouched and the homing-active flag cleared. This coverage is needed so the safety behaviour cannot silently regress.

Only the tests need to change. HomingSequence.Run already homes Z before X and Y. I want to pin down the failure path where the Z switch still reads active after backing off. The simulated status register reads every pin low, so setting InvertHome makes any mapped home input permanently active. I map ZHomeBit (and XHomeBit, so X would also be affected if it were ever reached) to bit 3. I use a HomeBackoff of 0.5, a HomeSlowRate of 1200 and ZHomeDir true, so the backoff runs in a known direction. I run Run on a background task with the existing Timeout, because a regression here could loop forever.

The assertions cover several things. Run returns false. X and Y keep their starting values, and Z ends at 0.5. The step counters show X and Y never stepped, while Z output exactly -1000 steps, which I take to be the five-backoff limit at this config's scale. No "Home X..." status appears, a status starting with "⚠ Home Z:" does, and HomingActive ends false. The exact Z figures follow the current implementation, so I probably need to check them against how the backoff limit and position update are computed rather than assume them.